The power consumption check for the TM5 I/O bus now reads each module's power parameters (in mA) rather than the old power custom items. It also budgets two supplies: the TM5 bus itself and the 24 VDC I/O supply. Our test fixtures still build buses and modules with the old custom items, so they no longer describe what the check reads. Tests also need buses whose modules draw sensor current or provide 24 V. Existing callers that only give a cycle time, a bus size and per-module TM5 draws must keep working.

Today `Tm5` builds every module inline as a device with a `se:PowerConsumption` custom item and a bare bus connector. The `TM5_Bus` device carries `se:PowerSupply` set to 1000. The power consumption class has dropped those item names. It now reads parameters by id: provided TM5 (0x90000003) and provided 24 V (0x90000004) on a feeder, and internal TM5 (0x90000005) and sensor/actuator current (0x90000002) on a module. It keeps segments per rail, starting one on each rail at the bus device. Fixtures built on custom items would feed it nothing, so the helper has to emit those parameters.

I am splitting the helper in two. One part builds the bus manager and bus from a cycle time, a maximum module count and a ready-made module string. The other builds one module from its name, its TM5 draw, its sensor draw and the 24 V current it provides. The bus gets 1000 mA on both rails as parameters. Each module's parameters go inside its child bus connector. `Tm5` keeps its signature and composes the two, with zero sensors and zero provided current. That way B14 and other callers need no edits. The only thing that moves there is the expected message, which now names the rail as "on the TM5 bus".

The alternative the old supply test suggests is splicing extra devices into a `Tm5` string with `Replace` on closing tags. That is brittle, and it cannot give a module both a 24 V draw and a TM5 draw. Composition lets the supply test list A, Supply and B in bus order directly. I leave internal 24 V (0x90000006) unset on modules. The check probably treats a missing parameter as zero, and the tests only need sensor current on that rail. A module that provides 24 V does not set provided TM5, so on the TM5 bus it should not start a new segment.

The tests should pin down several things. Sensor draws of 600 and 500 on a 1000 mA I/O supply give a warning, not an error. That warning names `TM5_Bus`, 1100 mA on the 24 VDC I/O supply, and "from 'B' on". Putting a module that provides 800 mA on 24 V between A and B clears it. The TM5 overdraw in B14 stays an error on Module1. The old "feeds no module" warning test goes away with the custom items.